Tapping a push notification sometimes opens the wrong screen. A push that has only a notification payload and no data still gets turned into a notification of its own. When a second push arrives, tapping the earlier notification still leads to the earlier push's target. Empty pushes should be ignored, and a tap should follow the latest push's target.

Right now OnMessageReceived only checks that message.Data is not null. A notification-only message arrives with an empty dictionary, not null, so SendNotification still runs and builds a notification with no header, text or target. I want to require that Data is non-null and also has entries.

The second problem is the PendingIntent. Every notification uses request code 0, so they all share one slot, and the flags are OneShot | Immutable. As I understand Android, without UpdateCurrent the existing pending intent keeps the extras it was first created with, so NotificationType and EntityId stay stale. Adding UpdateCurrent writes the newest message's extras into that slot. Giving each notification its own request code would also work, but then every old notification keeps its own target. The shared slot reflects the behaviour we want: only the latest target counts.

I'm also setting the service to Exported = false. Probably only Firebase needs to reach it, but that should get a check on a device.

The test should send an empty-data message, then a cake-list push, then the Medovik push, and assert that the tap lands on the last push's entity.